An act in the cash block cannot be printed at the moment. Its printed forms, the invoice, the act of completed works, the cash receipt order and the bill, already exist among the program's print templates. Nothing fills those templates with the act's data: its number and date, the parties and their details, the totals and the service lines. A user who finishes an act has no way to get it out on paper. The act should produce one printable document that contains every matching form, filled in from the act's current values.

The act class already knows everything a printed form needs. It has the number through GetNumID, the dates, the purpose, the delivery contract, and the four parties: Supplier, Buyer, Consignor and Consignee. Each party carries a name, BIN, address and tenge account. The class also has the Services collection and the totals. Recalc already computes the service totals and the parties' string forms. What the class lacks is any way to pass that data into the application's print templates. AppData.Report now holds those templates.

The forms are picked by the template's name. A template qualifies when its name contains "Счет фактура", "Акт выполненных работ", "Приходно кассовый ордер" or "Счет". One PrintDocument collects the pages of every matching template. I fill each set of pages by calling SetText with variable names that copy the act's own field names. Top-level values use names like "NumID" and "ActDate", parties use dotted names like "Supplier.OrganizationName", and service lines use numbered ones like "Service1.Name". Naming the variables after the fields means no mapping table has to be kept anywhere. Real template numbers and variable names are not fixed yet, so a plain name match is the honest first step. A dedicated printer class per form would be premature.

Some edge cases need care. "Счет" is a substring of "Счет фактура", but each template is tested once against the whole list with Any, so no template is added twice. Null strings become empty strings, and nullable dates format as dd.MM.yyyy or as empty. Money uses "0.00" and quantity uses "0.##". Empty service rows are skipped before numbering, so the lines stay consecutive. A template that declares more service rows than the act has probably keeps its placeholders, which still needs a check against how SetText treats names it is never given. Recalc runs first so the totals are never stale. "Total" is taken from Price, which I assume Recalc keeps equal to the grand total. That assumption needs confirming.

The UI still needs a print action that calls this and shows or prints the result. Someone also has to author templates whose names and variables match these. AppData.Report is new and starts out empty. Until templates are loaded into it, the document will have no pages, so loading the templates probably needs looking at too.

A test should build an act with two parties filled in, one empty and two real services, and a report holding a template named "Счет фактура" and one unrelated template. It should check that only one set of pages is added. It should also check that "Service1.Name" and "Service2.Name" get the real services in order, and that null fields come through as empty strings.